The equation classes under ISConnectionDesign.IS800_07.Equations get the symbols they print (fb, M_cg, l, and the rest) from EqNomenclature.Symbol, but they pass them to NomenclatureBracing.DisplayName. In the bending-stress equation and its sibling equation classes, the symbol set and the display routine should come from the same nomenclature. That way each symbol is looked up in the bracing nomenclature it belongs to. The logged equation text, its placeholder order and its numeric output should stay exactly as they are now, in both the factored and the unfactored branch.

Right now the bending-stress equation builds its log entry with AddEquationToLog. The argument array starts with six fixed markers and then the display names for fb, M_cg and l, followed by formatted values for M_cg, l and Result. When a TimesFactor is shown, its string sits at index 7 and every later index moves up by one. The symbol keys for those display names come from EqNomenclature.Symbol, while the lookup is done by NomenclatureBracing.DisplayName. That mixes two nomenclature sources. The display routine probably expects keys from its own Symbol set, so using the other set probably produces a mismatch or a compile error, depending on how the two types relate.

The fix is to take every key from NomenclatureBracing.Symbol, so the routine and its keys match. I could add a conversion from EqNomenclature.Symbol to the bracing symbols or overload DisplayName, but that adds an indirection and keeps the mismatch alive. Taking the keys straight from the bracing enum is simpler and matches the call it feeds. I leave the format strings, the index layout, the DataType choices (TorqueOrMoment_mtf, Length_mm, Stress) and EQuationPriority.Medium untouched, and I change both branches together so they stay in step.

The same substitution applies to the other equation classes in this namespace, covering fb_p, fa, qa, fa_p, V_c, H_c, M_b and t_p. I still need to check that NomenclatureBracing.Symbol defines every one of these members, and I should look for other callers of EqNomenclature.Symbol with this display routine. A test should run each equation with and without TimesFactor and check that the logged string resolves the expected display names in the same slot order, so an off-by-one in the factored branch would be caught.